This file stops compiling once the helpers it calls by bare name become static members of a type rather than types in a namespace. The calls should keep working unqualified so the file builds and behaves as before.

Today the file imports one of the WelreLio namespaces with a plain using directive. That only works while the name refers to a namespace whose types the file uses directly. Alongside the other changes, that name probably now refers to a class holding static members. A plain using of a class name is a compile error in C#, and the members the file calls without a prefix would no longer resolve.

The smallest fix is to turn that line into a using static directive. The file can then keep calling those members unqualified, and I avoid touching every call site. The other option, writing the type name before each call, adds noise and churn for no gain. I still need to check the rest of the file for names that now clash with members of other imported namespaces or types, since using static can make calls ambiguous. A clean build plus the existing behaviour tests for this file should be enough to pin it down.